The price calculation code in FormulaCalculatePricesHelper no longer matches the declarations of the visualisation helpers it calls, and call sites in several other helpers are out of step with their callees' signatures, so the business layer probably does not build. The calls should line up with the current declarations, and pricing behaviour should stay exactly as it is.

In the per-formula price step, the code calls VisualizeCostsWhenCalculatingPrices and SetVisualPriceOnTop through the class name, as if they were static. It calls SetReferenceVisualPriceOnTop through this, as if it were an instance method. The declarations in the other parts of this partial class probably have it the other way round: the first two are instance members and the reference one is static. C# rejects both mismatches. I will change the calls to match the declarations, not the declarations to match the calls, because other callers may rely on the current static or instance form, and that still needs a look.

The arguments, their order, the UpdatePricesOnTop guard around SetVisualPriceOnTop and the unconditional reference call all stay the same. So does the returned tuple of newPrice, isPriceOverlay and hierarchyScrapPriceAdder. The same kind of fix is needed at call sites in the other helpers: renamed named arguments and explicit trailing parameters. A test should first confirm the project builds. It should then check that calculated prices, and the "on top" visual prices, come out the same with UpdatePricesOnTop both on and off.